In the conversation screen setup, the local variable holding the typing-indicator icon's size is named `labelSize`, which suggests it sizes a text label. That misleads anyone reading or adjusting the icon dimensions. The variable should be named for what it actually holds, with no change in behaviour.

The local `labelSize` is computed as the height of a space in `MainFont`, times the font scale for the "message" size, times 1.5. It is used only as the target size passed to the `AnimatedPictureGameElement` for "pictos/typebox". The comment right above already says this is the icon's size, one and a half message line heights scaled from 64-pixel frames. So "label" is simply the wrong word, and someone scanning the code could think a text label depends on it. Renaming it to `iconSize` makes the name match both the comment and how the value is used.

This is a pure rename inside one method. The formula, the `(Int32)` cast, the 64-pixel source frame size, and the 24-frame, 33 ms animation all stay the same. The variable is local, so nothing outside this method can refer to it. I only need to update its one use in the `new Point(...)` argument. No new test is needed; an existing layout or visual check should still show the same icon size.